The tap helper in our test host only treats a tapped object as blocked when one of its own children is a lock: an active child with an enabled BoxCollider and no MyButton. In the game, NGUI gives the touch to whichever widget is on top, so a lock that is a sibling drawn above the button also takes it. The helper lets such taps through, so tests can "press" buttons a player never could. It should report those as covered too.

Right now the check loops over goTapped's children. It returns "covered by" plus the path of the first active child that has an enabled BoxCollider and no MyButton. In the MyPage screens, some locks are siblings laid over the button instead: the lock on the SSSet menu entry and the endings lock over the characters in the SSSet popup. Those slip through. I want to build one list of candidate covers, the children as before plus the siblings under the same parent whose UIWidget depth is strictly greater than goTapped's, and run the same collider/no-button test over it. Matching on depth follows how NGUI picks the widget on top. Using the same test keeps locks and real buttons apart the same way for children and siblings. Two small helpers, one to list a transform's children and one to read a widget's depth, keep this short.

For edge cases: an object with no parent has no siblings to check, so I'll guard on that. goTapped never counts as its own cover, because its depth is not greater than its own. Objects without a UIWidget count as depth 0, and equal depth does not count as on top. I should confirm the file already imports System.Linq and System.Collections.Generic. The tests should pin down two things. Tapping Menu/SSSet before the purchase should return "covered by" and open no popup. After the purchase, tapping Chara05 should be covered by the endings lock and request no level.